Saving an attachment by name to a path whose folder does not exist should return false, but the failure path does not reliably report it. A failed write can also leave the file handle open. Callers need a truthful result and no stray locked files.

Today the save writes the attachment by opening the file, wrapping it in a BinaryWriter, writing sContent and closing the writer by hand, then setting bRes to true. If the write throws, Close is never reached and the handle stays open until finalization, which can keep the file locked. Wrapping the writer in a using block fixes this without restructuring the method. In the later try/catch the catch only prints ex.StackTrace and leaves bRes as it was, so the return value probably depends on whatever bRes held before the exception rather than on whether the save worked.

Setting bRes to false inside that catch makes every exception a plain failure, and the finally block can stay unchanged. The test should call AttachmentSaveByName for an attachment that exists, "data.bin", with a target inside a directory that was never created, and assert false. The existing cases, a successful save and a missing name returning false, must keep passing.